The beam design controller has its own way to open a stored revision read-only, copied from `DesignViewController.viewRevisionStart`. This second copy, and the tests that use it, should go, so that opening a revision has a single supported path that cannot drift from a copy.

Right now `viewRevisionStart(maybeId, revisionId)` loads a `BeamAnalysisFile` through `persistenceService.loadObject` for "design". It then sets `readOnlyMode`, hands the revision to `viewModelController.load`, and records `UserStory.designRevisionViewed`. Its doc comment says it does this "as DesignViewController.viewRevisionStart does". So it is a second copy of that logic, and nothing keeps the two in step. I would rather remove it than keep patching the copy to match the original.

Two tests call it on the controller with ("beam", "1"). `AReadOnlyRevisionTakesNoDeleteKeyAndNoDrag` checks that the delete key and dragging a point load leave supports A and B and the load at L/2 unchanged. `ARevisionOpensReadOnlyAndTakesNoEdit` checks the read-only flag, the hidden palette, the disabled undo button, and that nothing new is stored. Neither can compile once the method is gone, so both go too. I still need to search for any other callers of the controller's `viewRevisionStart`. I also need to check whether read-only behaviour is still tested through the `DesignViewController` path. If it is not, that coverage gap should be raised rather than quietly left. After this, the remaining tests in both test files must still build and pass.